Code that builds requests to the online service refers to request types by upper-case names such as external image, wallet create, wallet delete, wallet expiration change and external image background removal. The request type enum in OnlineServicesLib lacks these names, so those callers do not compile. Both naming styles need to work, with the values sent to the service unchanged.

RequestType in OnlineServicesLib only knows the mixed-case members ExtImg through ExtImgRemoveBackground, numbered 0 to 6 by declaration order. RequestStatus beside it already lists upper-case and mixed-case names as aliases of the same values. I follow that pattern here rather than rewriting every caller to one style. I append the aliases after ExtImgRemoveBackground, each set explicitly to its counterpart, so no existing member shifts value and integer serialization stays the same. One edge case worries me. If anything turns RequestType into a string through ToString or a string enum converter, a value with two names may come out under either name. Those paths still need a look.

There is a second RequestType in NorvaLix.src.Database that gains aliases of its own. Files that import both namespaces become ambiguous, so each one needs a using alias that picks the intended enum. A test should check that every alias equals its counterpart and that the original members keep values 0 through 6.